In the selective charge rule, the variable that holds the product picked for each interval group is named `product2`. The name says nothing about its role and hints at a "product1" that does not exist. Rename it so readers can see it is the winning product for the group. Behaviour must not change.

For each group, the code counts how many samples match each product in `quantidadeProdutos`. If no two products share a count, it takes the one with the highest count. On a tie, it takes the product at the index of the largest Bulk or Cartridge density. The result goes into a local called `product2`. When that local is null, the code falls back to `ProductType` from the first row of `chargeRuleRowList`; otherwise it adds the local to `listProductsByInterval`. The suffix "2" is unclear, and nothing in the method pairs it with another product, so the name misleads anyone reading the tie-break logic.

I'll rename it to `chosenProduct`, matching the comments that describe which product "wins". It is a local, so the declaration, both assignments, the null check and the add are every use. Nothing outside the method needs to change. I am deliberately leaving the selection logic alone, including the repeated `ToList()` calls, to keep this a pure rename. Existing tests of interval product selection, if any, should still pass unchanged. A useful check is that a tie, no-tie and empty-count group still give the same products.